The menu setup code assigns values to fields that no longer do anything: the button manager's invisible colour and each recipe rank's letter. Since other parts of the project are being cleaned up to stop relying on them, the menu builder should stop setting them.

The Menu builder creates a ButtonManager and, along with the star colours and button scale, sets its invisibleColor to Color.clear. It then loops over ranks, making a RecipeRank for each letter and setting index, rankLetter and value. The change elsewhere in the project probably removes invisibleColor from ButtonManager and rankLetter from RecipeRank, maybe because the letter can come from the object name or the index and "invisible" is just clear. Once those fields are gone, these assignments won't compile, so I drop them here. I don't keep dummy fields just to absorb them.

Everything else stays as it is: the star colours, buttonLargerScale, the main buttons, and the rank's index and value. Rank objects are still named "Rank" plus the letter, and rank buttons are still placed by position. I still need to check that nothing else reads the old fields. A test should build the menu and confirm that the ranks get the right index and value and that buttons still appear at the expected positions.